Each parameter grid (EPICS stage, BALANCE signal group, BALANCE interstage) has its own copy of the same validation loop. Each copy walks the data rows, validates the parameter in each row, sets the row error text, shows the errors and returns the overall result. Keeping these copies in step is error-prone. The grids should share one implementation of that loop, and their validation behaviour should stay as it is.

Today ValidateEpicsStageParametersGrid walks Data.Rows itself. It takes the EpicsStageParameter from column 0 and skips rows that do not hold one. When the SignalProgram differs from the last one seen, it calls BeforeValidatingEpicsStageParameters. It then calls Validate, passes the result to SetRowError, and calls ShowRowErrors at the end. The two BALANCE grids repeat this same loop without the program hook. I want the loop to live once in the generic base grid, as a protected ValidateParameterRows method that takes a delegate for the per-row validation. Each grid then supplies only its Validate call.

An anonymous delegate, not a virtual method, fits the EPICS grid, because it can keep the validatedProgram local in its closure. The hook still runs before the first parameter of each program and again whenever the program changes, so the order of calls is unchanged. Once no subclass calls SetRowError and ShowRowErrors, they can become private, and the System.Data using can go from the subclasses. A test should check that the hook runs once per run of consecutive rows with the same program, that non-parameter rows are skipped, and that one invalid row makes the method return false while every row still gets its error text set.